The database entity classes such as Problem, Intervention, Solution, CheckList and PurchaseOrder all share the same generic summary comment. It says nothing about what each entity represents, so anyone reading the model has to work that out from the properties. Every property setter also spells out its own name when it raises the change notification. That repeats information, and a stray name left behind after a rename or copy-paste would quietly notify the wrong property. Each entity should have a summary that says what it models, and setters should stop restating their own property names.

Problem today has a summary that calls it a database-first entity with the columns and navigations its callers use. The same sentence sits on Intervention, Solution, CheckList, PurchaseOrder and probably others. Each setter, from Date through UserId, calls SetProperty(ref field, value, nameof(Prop)). The nameof keeps the name correct at compile time, but it is still a hand-written argument that has to match the enclosing property. In a file built by repetition, a copy-pasted setter could pass the wrong name and nothing would flag it.

I'll write a short, specific summary for Problem. It is a problem on a machine or machine section, with a title, state and priority, and links to its intervention and solution. I'll drop the third argument from every setter. That only works if SetProperty in BaseEntity takes the property name as an optional parameter filled by the caller's member name. I still need to check that signature. If the parameter is required, the call won't compile. If it defaults to something else, notifications would carry the wrong name. I prefer this to keeping nameof, because nameof still lets a mismatch slip through. Hard-coded strings would be worse.

Edge cases are few. PriorityIdComboBoxItem is a UI helper string rather than a foreign key, but it goes through the same setter pattern and needs nothing special. The navigation properties like Intervention stay auto-properties and raise no notification, and I won't change that here. The same edit has to go through the other entities in the folder, including Intervention, Solution, CheckList, PurchaseOrder and the rest. Each gets its own summary, and each summary should describe only fields that really exist on that class.

A test should set each notifying property on Problem and check that exactly one PropertyChanged event fires with that property's own name. For example, setting Title should raise "Title" and setting MachineSectionId should raise "MachineSectionId". If SetProperty skips unchanged values, which is probably the case, the test should also check that assigning the same value raises nothing.